The HUD rendering code reads match settings through fields with unclear short names such as `hnk`, `hmh` and `ihq`. That makes the HUD logic hard to follow: whether the timer tooltip shows, when the siege-mode block icon replaces the toolbar strip, where the message text is placed, and when the crosshair draws in meteor survival. The session settings should have descriptive names, used the same way in every file that reads them, so the HUD conditions can be read directly. Behaviour must not change at all; this is a readability clean-up.

Today `HudRenderer` branches on three settings with unclear names. `GameState.Session.hmh` decides, together with `GameContext.Session.ifc`, whether the tooltip box is measured and sized. `GameState.Session.hnk` is compared against `GameMode.SiegeMode` and `GameMode.MeteorSurvival` to pick between the single block icon and the toolbar slot strip, to place the centred text, and to allow the crosshair for dead or spectating players. `GameContext.Session.ihq` decides the text position and whether `Inventory.HandleInput` and the lobby layout run while paused. Nothing here is broken; the code just has to be decoded at every use.

The settings object is copied field by field in the game-mode menu. It is also read by the lobby screen and written to the network by the host. So these names cannot be renamed in the HUD alone. Each field gets one descriptive name, and every reader and writer moves to it together. From the way the fields are used: `hnk` holds a `GameMode`, so it becomes `Mode`. `hmh` gates a time display, so it becomes `IsTimed`. `ihq` is a flag on the `GameContext.Session` object, not on the `GameState.Session` settings, and I'm naming it `IsChatOpen`. That is a different object, so I need to make sure the rename lands on the right declaration.

I'm doing a pure rename rather than adding helper properties like "is siege mode" on top of the old fields. Wrappers would leave the opaque fields in place, give two ways to reach the same value, and still leave the menu copy code unreadable. A rename keeps every comparison exactly as it is: the `==` and `!=` against `GameMode.SiegeMode`, the `||` grouping in the tooltip condition, and the negation around the dead/spectator check. I'm leaving `ifa`, `ifc`, `iiy` and `ejn` alone for now. Their meaning is less clear to me, and guessing wrong would mislead more than the current names do.

The main risk is an incomplete or crossed rename. Because `GameState.Session` and `GameContext.Session` are separate objects, mapping a field on the wrong one would still compile only if both happened to have it. So I'll rely on the compiler to flag every leftover use and review each replacement by its receiver. The per-mode arrays indexed by `(Byte)settings.Mode` in the menu copy must keep the same indexing. The host's serialization order must not shift, or clients and server would disagree. Since only names change, the wire format should stay the same, but that message-building code still needs a careful look.

Other files have to move with this one. The game-mode menu's settings copy, the lobby's mode dropdown and team-mode checks, and the host's join and settings-broadcast code all reference these members, and probably more places do too. Any reflection or string-based lookup of field names would not be caught by the compiler, so I should search for those separately.

For verification, the build succeeding with no references to the old names is the first check. Beyond that, a test or manual run should confirm the unchanged behaviour in three places. The block icon draws instead of the slot strip in siege mode. The crosshair still draws for a dead player in meteor survival and not in other modes. The tooltip sizing happens when the session is timed even while paused. A settings round-trip between host and client should also produce identical values to before.